When fetching deleted-record audit pages fails (a service fault, timeout or other error), the error is shown, but callers that loop on whether more records remain can keep requesting pages from a failing service. A failure should end paging so the loop stops.

GetAudits fetches one page of audit entries and appends deleted-record rows to the grid. Callers loop on _moreRecords to decide whether to ask for the next page. In each of the three catch blocks (FaultException<OrganizationServiceFault>, TimeoutException and the general Exception), the method sets _isError and calls the matching handler. It never touches _moreRecords, though. If the flag was true before the failure, it stays true, and the calling loop probably calls GetAudits again and again against a service that keeps failing, showing the error each time.

The simplest fix is to set _moreRecords to false next to _isError in all three catch blocks. That keeps the stop logic inside the method that owns the paging state, so I don't have to add _isError checks to every caller's loop. I'll also update the summary comment to say that errors end paging. A test should fake a service that throws and assert that _isError and a false _moreRecords both hold afterward, and that a caller's loop stops after one attempt.